Looking up a load source by name fails when the user types a multi-word member name with spaces instead of underscores, or mixes the two. Lookup should treat underscores and spaces as equivalent, so that any natural spelling of a source's name resolves to that source.

Today FindLoadSourceFromName trims the input and compares it, ignoring case, against each entry's Long and Short names and the enum member's ToString(). Member names can't contain spaces, so a member with underscores only matches when the user types the underscores exactly. Someone typing the words with spaces, as the display names likely read, gets null. The simplest fix is to normalize both sides the same way. I turn underscores into spaces in the trimmed input and in the member name before the existing case-insensitive comparison. That is cheaper and clearer than adding a second candidate per member or another loop.

Changing the input also affects how it is matched against Long and Short. An input containing underscores now only matches a Long or Short name spelled with a space at that spot. If any display name holds a literal underscore, it would stop matching its exact spelling. I should check mNames for underscores. Since the doc comment lists the accepted forms, I'll update it. Tests should cover the member name with underscores, the same with spaces, mixed case, surrounding whitespace, and null for an unknown name.